In the fire effect's OnGameUpdate, the name `dt` holds the time elapsed since spawn, not a per-frame delta. The loop variable `src` in the post-process fade-out is equally vague. Both make the code easy to misread. Rename them so the names say what they hold, and keep the behaviour exactly as it is.

Right now OnGameUpdate computes `dt` as SceneTime minus _SpawnTime. That is the total time since the fire spawned, but in Unity code `dt` usually means the frame delta. A reader could easily think the clamped spread scale or the `>= _BurnDuration` extinguish check uses per-frame time. I'll rename it `elapsed`, which matches how the spread comment already talks about it ("scale 0.5 at 1 s"). The loop over CMStreetPostProcessVolume components calls the element `src`, which suggests a source, possibly an audio source, given the sound-emitter fade-out that comes next. I'll rename it `ppv` to match `ppvList`. I'm choosing plain renames over anything larger because the logic itself is fine.

The thrown-object code has the same mislabel: there `dt` is normalised flight progress, so I'm renaming it `progress` in the same pass. Each rename has to cover every use, including the Clamp01 division, the extinguish condition, and the position and sine-arc expression. No behaviour should change. A test would check that the scale, the one-time extinguish at `_BurnDuration`, and the post-process fade all behave as before.